The Android project no longer builds because the More screen's row template selector cannot compile. It still refers to MoreViewModel and its display types in ways that do not fit the current view model. The More tab should build again, with every row kind keeping its layout.

The selector imports Quatetro.ViewModels.MoreViewModel with a plain using directive. MoreViewModel is a class, though; the paw menu tab list refers to it as a type. A namespace using cannot name a class, so the nested MoreItem type cannot be resolved that way. A using static directive brings the nested types into scope, and MoreItem.MoreDisplayType can then be written as it is today. Spelling out MoreViewModel.MoreItem at each case would also work, but it makes the cases noisier.

The second problem is the case for the plain inner rows. It still uses MoreDisplayType.Inner, but that member is probably called NormalItem in the view model now. I keep the mapping to MoreInnerTemplate and leave the Header and Outer cases alone. I still need to check that no other Android code uses the old name. A test should pin down that a NormalItem row gets MoreInnerTemplate and that header rows still get MoreHeaderTemplate.